In the Tree's shake routine, the loop counter is named `num`, which says nothing about what it counts. The same kind of opaque name appears in several other scripts. The shake code should use a descriptive name so the timing arithmetic is easy to follow, and its behaviour must not change.

The shake routine halves `amount`, then computes `time * 4` as the number of back-and-forth rotations. For each of them it calls `currTop.RotateTo` with alternating ±amount, a duration of `time/num`, and a delay of `i*time/num`. A last call returns the top to zero. The name `num` hides the fact that it is the step count that both the per-step duration and the schedule offsets depend on. Renaming it to `steps` makes those divisions read as "time per step". This is a pure rename: no values, casts or ordering change. The existing caveat that `currTop` may be unset before the first top change remains, and I'm not addressing it here.

The same sweep applies elsewhere. Satellite and Snowball get `distCovered`, `fracJourney` and `didKick`. Gift gets `gfxIndex`. Unused `gameObject` locals from `Instantiate` are dropped in Santa and ObstacleFactory. Because nothing behaves differently, a test only needs to confirm that shake timing and rotation targets are unchanged.